In the print data for receipt lines, unit price and amount are wrong: they are declared as small integer fields, so fractional prices are lost and larger amounts may not fit. Printed documents must show the real monetary values, including decimals, matching what is stored for the receipt.

The field list for this print registers each column with FieldManager.GetFieldInfo along with a DbType. Quantity-type columns such as SERI_QUANTITY, QUANTITY and BATCH_QUANTITY use DbType.Int16, and UNIT_PRICE and AMOUNT are registered the same way. These two are money values, so treating them as 16-bit integers probably drops any fractional part and cannot hold values past the Int16 range. That likely explains the wrong figures on the printed output.

I'll switch only UNIT_PRICE and AMOUNT to DbType.Decimal. Decimal suits money better than Double because it avoids binary rounding. I'm leaving the quantity columns as they are, since the task is only about prices. Whether quantities can be fractional, and whether report templates or formatters bound to these fields expect integers, still needs a look. A test should load a receipt line with a fractional unit price and an amount above the Int16 maximum, then confirm both values come through to the print data exactly, with their decimals.